When a view is closed while its window is not the foreground window, but one of its fields is still the window's active control, the tab control is left broken. Newly opened tabs fail to show, or painting throws. Closing should leave the tabs working regardless of where system focus is.

The close logic in the UI control finds the host, which is either the TabPage or the control itself. It moves focus to the host's parent before removing the host, but only when host.ContainsFocus is true. That check reflects real keyboard focus. If another form is active, ContainsFocus is false. The form's ActiveControl still points into the tab being removed, though, so taking it out drags the active control through the tabs before the selected tab is fixed. That probably leaves the TabControl in a bad state. I'll also check when FindForm() returns a form and whether host.Contains on ActiveControl holds. The parent should be focused in that case too, and FindForm() can return null, so I guard against it. Focusing the parent stays the chosen approach because it already works for the focused case.

The test opens a Rola view and focuses editBoxName. It then shows and activates another Form and clicks uiAnulujButton. After that it opens another view and refreshes the window. It asserts that the tab count goes up by one, that the new view is visible, and that no error was recorded in _blad.